The live recorder and the after-the-fact session matcher each hard-code the 0.96 IoU needed to pin a track layout, so the two could drift apart and give different answers. One place should own the cutoff, with no change in behaviour. A comment also misstates what FindMatches' 0.02 argument means.

Today SessionRecorder pins a track only when FindMatches returns exactly one candidate whose IoU is above a literal 0.96. SessionTrackMatcher does the same check in inverted form: it skips the lap boundary when the count is not 1 or the IoU is at most 0.96. Both must agree, or a session pinned live could be judged ambiguous on replay, and the reverse could happen too. I'll expose the cutoff once on TrackDetector as ConfidentMatchIoU and reference it in both places. I won't pass it as a parameter, because the value belongs to the detector's notion of a confident match. It needs to hold 0.96 and keep the strict comparison, so a match at exactly 0.96 still fails.

While I'm here, the recorder's comment reads the 0.02 as an absolute floor. My understanding is that it keeps candidates within 2% of the best one, so I'll reword the comment. In the matcher, the locals start and best read badly, so I'll rename them prevEnd and nextStart. A test should pin down that an IoU of exactly 0.96 is rejected and one just above it is accepted, and that two matches are always rejected.